In online play, a client that joins a level does not get the level's quests from the host. The host sends load-level state and then tells the client it has all quests, but none of the quests themselves reach it. The client's quest list and quest sheet stay empty or differ from the host's. Quest givers, kill and rescue targets, and rewards are not known on the client. A joining client should end up with the same quests, in the same order, as the host. Quests are matched by index across the network, so the order has to agree for later status updates to land on the right quest.

Right now, when a client connects, ObjectMult builds the load-level packet from tileInfo and the challenge list and sends it with CallTargetRetrieveLoadLevelStuff. Nothing sends the host's quests, even though a TargetGotAllQuests RPC already exists to mark the end of the quest hand-off. Quests live in Quests as unchangingQuestList and mainQuestList. Each one holds references to agents and objects, to InvItems, to a LevelChunk and to a quest sheet slot, and none of these can be serialized as they are. That is why nothing crosses over.

I plan to send one TargetRpc per quest, to the joining connection only, in the order of unchangingQuestList, and then call TargetGotAllQuests. Each message carries the total count so the client knows how many to expect. I'll make the call at the end of the load-level send in ObjectMult so the quests follow the level state. A single message with parallel arrays would mirror how the tile data goes over. Per-quest messages keep each payload small, though, and using the existing RPC as the end marker is simpler.

Each reference has to become something that can cross the wire. PlayfieldObjects go as their objectNetID, or NetworkInstanceId.Invalid when the reference is null. Items go as invItemName plus a separate invItemCount for the starting item and the reward. The chunk goes as chunkID, or -1 when there is none. The quest slot goes as its index in questSheet.questSlot, or -1. Names that are null become empty strings, because the RPC writer probably can't handle null strings.

On the client, AddQuestFromServer rebuilds each quest. It looks up IDs with ClientScene.FindLocalObject. It counts targets by which of the three references resolved. It remakes items with MakeItem. When the target item's name matches the starting item's, the target item reuses the starting item instance, so "deliver this item" quests keep pointing at the same object. The chunk is found by scanning levelChunks for the matching ID. The back-links that the host's generation code sets also have to be restored: questGiverQuest on the giver, chunkQuestGiver and chunkQuestEnder, rescueForQuest on a Rescue target, and killForQuest on every target of Kill, KillAll and KillAndRetrieve. A quest with no giver is auto-accepted onto gc.playerAgent, as it would be for a local player. Then its slot is assigned, the quest is added to both lists, and its type is recorded in levelQuestTypes. Quest status is not sent in these messages. It arrives afterwards from the host's agent.

There are edge cases. An object that isn't spawned on the client yet resolves to null, so a target can be dropped quietly. For kill quests the cast to Agent assumes every target is an agent, but only the first target is checked. The receiving RPC skips the call on the server player, and it also skips it once the client's list already holds totalNumQuests, which should stop a resend from duplicating quests. The generated invoke stub reads the ints as packed UInt32. Fields that can be -1, like slot number and chosen chunk ID, probably need to be checked against the matching write path to make sure they survive the round trip. The registration hash and the Call wrapper have to be added next to the other RPCs in ObjectMult.

A test should host a level, join with a client, and confirm that the client's unchangingQuestList has the same count and order as the host's. It should check that quest types, givers, targets, item names and counts, slot indices and chosen chunks match. Kill and rescue targets should carry the right quest link, and giverless quests should land in the client's myQuests as Accepted. It should also check that a quest with no chunk and one with no slot come through as "none", not as garbage values.